In the scale-reading code, the local variables holding the last 16 received characters and the position of "kg" have unclear names, `nutchar` and `cmpo`. Rename them so the weight-parsing logic reads plainly, matching the cleanup of other unclear names in the POS code. Behaviour must not change.

The serial handler appends `port.ReadExisting()` to `InputData`. Once that holds more than 16 characters, it takes the last 16 into `nutchar` and looks for "kg" in them, storing the position in `cmpo`. If `cmpo > 6`, it takes the 6 characters before "kg", converts them with `SysFunction.ConvertToDecimal`, writes the result to `lblScaleQty.Text` and clears `InputData`. The names `nutchar` and `cmpo` say nothing about their role, so the comment has to do all the explaining. I'll rename them to `sTail` and `iKgPos`, using the type-prefix style that other code in this cleanup uses, such as `dWeight` and `dOutDiscount`.

This is a rename only. The `> 6` bound, the `Substring(iKgPos - 6, 6)` arithmetic and the `InputData.Length > 16` check all stay as they are. I'm leaving `copystr` alone. Both names are local, so nothing outside this block needs to change. A test could feed the handler a stream ending in something like "...001.25kg..." and check that `lblScaleQty` shows the same value it did before.